On the option pages, the status line that reports an export, import or update is currently an empty label. It keeps taking up a row even when it has nothing to say. The line should show only while it has text and disappear when the text is cleared.

Right now CreateStatusLineView returns a plain LabelView built with an empty caption, no caption styling, wrapping on and not focusable. SetText on it only changes the text, so the label stays in the page's layout as a blank row even when nothing has been reported. The status line should be visible only while there is something to say. I'll give it its own small view: a LabelView subclass built with the same arguments, so it looks the same, that re-implements ILabelView.SetText explicitly. The new SetText sets Text and then makes IsVisible true only when the string is non-empty.

I prefer this to adding a visibility flag to LabelView's constructor, because ordinary labels and captions should keep their behaviour unchanged. One thing still needs a look: the label starts with an empty caption but IsVisible is never set in the constructor. Unless something calls SetText(""), it may show a blank row until the first text arrives, so I should probably hide it from the start. A test should cover three cases: no row before a report, the text shown during an export or import, and the row gone again after the text is cleared.